In two-player mode, when Player1 throws a boomerang and it hits an enemy, it does not come back the way the single-player boomerang does. Player1's boomerang should return after striking an enemy so that both modes behave the same.

In BoomerangController's trigger handling, the boomerang sets returning to true on a hit. The condition that follows checks whether attacker is "/Player" and sends every other attacker, "/Player1" included, down the branch meant for enemy-thrown boomerangs. So a boomerang thrown by Player1 in the two-player "Custom" scene is handled as if an enemy threw it. I will widen that test to accept "/Player1" alongside "/Player" and keep the existing RandomBoomerangAttack clause as it is. Separately, when player_transform is null, the method calls Destroy but then carries on and uses the transform. It needs a return after the Destroy.

The test loads "Custom", stops Aquamentus by setting movementSpeed to zero, and places it at (42, 7). It adds a boomerang weapon to SharedInventory, puts Player at (39, 7), and presses Z. Then it runs for 0.3 seconds and checks that the thrown boomerang still exists, meaning it bounced off the boss instead of being destroyed.